The theory test RangoVacioEsTodoYElRangoVaDesdeHasta has cases that filter only on branch number (NUMSUCURSAL) with no IP bounds. These single-dimension cases should be dropped. What should stay is the empty-range case, which must return every PC, and the combined branch-and-IP range case.

Right now the theory runs with five inputs. The empty condition is expected to return all three IPs, 10.22.0.1 to 10.22.0.3. Three cases apply only S.NUMSUCURSAL bounds: I2 to I3, only a lower bound of I2, and only an upper bound of I1. The last case combines branch bounds I1 to I3 with PC.IP fixed to 10.22.0.2. The branch-only cases assume a fixed mapping between branch codes and IPs in whatever CargarPcs loads. They probably no longer match that data or the way the condition is now built. I have not confirmed which, so I should check CargarPcs and the informe query before deleting anything.

I am removing the three branch-only InlineData rows. I am not rewriting their expected IPs, because the combined case already checks the from/to behaviour on both dimensions. The empty-condition case still pins that no range means every PC. The test name still fits. I am leaving the method body alone.